Voucher types and master types in this file are checked against bare numbers: 9, 3, 12 and 26 for the sale side, and 11 for a material centre. That makes the checks hard to read and easy to get out of step with the project's shared definitions. They should refer to the named shared values, with behaviour unchanged.

IsSaleSide compares the voucher type with the literals 9, 3, 12 and 26. IsMC reads MasterType from Master1 and compares it with 11. A nearby comment even has to explain that 5 is an item group and 11 is a material centre. Nothing here is broken. The problem is that a reader cannot tell which voucher types count as sale-side without looking the numbers up, and a renumbering elsewhere would silently miss these checks. The series lookup in another file is moving to the master-type enum in the same way, so this fits a wider cleanup.

I'll use GlobalConstant.SALE, SALE_RETURN, SALE_ORDER and SALE_QUOTATION, plus ConstMasterMC, rather than local constants, so there is one source of truth. The risk is a mismatch. I still need to confirm that each named value equals the literal it replaces, or the sale-side set and the MC test change meaning. A test should check that IsSaleSide is true for exactly those four types and that IsMC is true only for a material centre master.